The frame type used by the communication layer carries a name tied to one specific device model (CommandIs3600), yet it is the general 8-byte frame exchanged with every board over both serial and TCP transports. Code that has nothing to do with that model reads as if it did. The frame type and its parse exception should have a neutral, device-agnostic name across the whole communication stack, with no change in behaviour.

The abstract communication base in this file declares the AnswerReceived delegate, StartSession, StartPolling and SendAnswerToParent in terms of CommandIs3600. The serial implementation, the TCP NetComm class and the device controller all build, parse and pass this same type, call its static ComputeCRC16, compare against its Commands enum, and catch CommandIs3600ParseException. The type is really the generic frame for all boards, so I'm renaming it to DeviceFrame and the exception to DeviceFrameParseException rather than adding a wrapper or alias. An alias would leave both names in circulation, and the old one would keep the misleading model tie alive.

The base class signatures have to change in the same step as every override and handler. The compiler will catch any StartSession or StartPolling override that is missed. A handler with the old signature subscribed to OnAnswerReceived, such as OnPollingAnswerReceived or _CPComm_OnAnswerReceived, won't compile either. The catch clauses are no riskier, since a catch of the old exception name won't compile either, so every catch of the old exception must move to the new name. BeginInvoke in SendAnswerToParent passes the delegate and its arguments unchanged, so the marshalling stays as it is. Existing tests should pass untouched apart from the type name. A useful extra check is that a malformed 8-byte buffer still throws the renamed parse exception, and that ComputeCRC16 gives the same values as before.